The patch manager and the slot-scene parameter type are now named with the Briteren prefix across the project, but the first-billing campaign info popup still refers to them by their old Goe names. It should use the current names so the project builds, while the popup keeps loading its campaign image and opening the slot screen in enjoy mode.

Today, LoadImage waits on GoePatchManager.Instance.WaitLoadAssetBundleObject for "P_FirstBillingCampaignImage". It then reads the texture back with GetAssetBundleObject and puts it on Image.material.mainTexture. The slot-button handler closes the popup and clears the current effect. It then sets GoeDynamicStatusManager.Instance.SlotType to GoeSlotScene2Paramater.SLOT_TYPE.ENJOY and calls TapSlotButton. Elsewhere, the slot run, slot scene, event stage list and collaboration popup now refer to BriterenPatchManager and BriterenSlotScene2Paramater. Once the old names are gone, this popup is left referring to types that no longer resolve.

I will point the references straight at the new names. I could add a using alias or keep a thin forwarding class under the old name, but that keeps two names alive, and every sibling file refers to the new types directly. GoeDynamicStatusManager keeps its name, so only the enum qualifier on the right of the assignment changes. I still need to check that the declared type of SlotType uses the renamed enum, or the assignment will not compile. The first check is a clean build. After that, the popup should still show its image. Tapping through should open the slot scene in enjoy mode, where GoeSlotScene2 and GoeSlotRun compare against the same ENJOY value.